When a base rod is created between two shapes, it is registered in the first shape's list of connecting rods as if it were an ordinary drawn rod. Only real, visible connecting rods should be tracked on the shape. Also, a base rod should never get a mesh, no matter which code path asks for a mesh refresh.

Today the rod-creation path in GearsManager sets up the rod and adds it to `rods`. It then always adds it to `a.connectingRods`, even when `connectionType` is `baseRod`. Any per-shape logic that walks that list probably treats the base rod as a user-drawn connection. The rule that base rods get no mesh lives in the callers. The creation path, the loop over `GetAllConnectingRodsToAndFromShape(vs)` and the loop that refreshes every rod in `rods` each check for `baseRod` before calling `RefreshMesh`. Any new caller could forget that check.

I'll make `ConnectingRod.RefreshMesh` return early for `baseRod` so the rule lives in one place. Then I'll drop the per-caller checks. At creation, I'll add the rod to `a.connectingRods` only when it is not a base rod. It still goes into `rods`, so anything that iterates `rods` is unaffected. Other readers of `connectingRods` still need a look in case they rely on base rods being there. A test should confirm three things. A new base rod is absent from `a.connectingRods` but present in `rods`. A normal rod is still added and meshed. Calling `RefreshMesh` on a base rod leaves it without a mesh.